In the receipt report, the property that picks a date from the detail lines throws InvalidOperationException when Chitiets has lines but none of their ngayhd values passes the toVString/IsNotEmpty check. It should return null in that case, as it already does for an empty or null list, so the report renders without crashing.

Right now the getter checks Chitiets.IsNotNullAndAny(). If that passes, it filters lines whose ngayhd.toVString() is not empty, projects ngayhd, and calls First(). The guard only proves the list has elements. It says nothing about whether any element survives the filter. So a list where every ngayhd fails the check, probably a default or unset date, makes First() throw instead of falling back to the (DateTime?)null that the other branch returns.

I'll keep the existing guard and filter and swap First() for FirstOrDefault(). I also need to project to DateTime? first. If ngayhd is a plain DateTime, FirstOrDefault would give DateTime.MinValue rather than null, and the property's nullable contract would be wrong. The cast forces an empty result to null. I'll update the comment to match.

Tests should cover three cases: a non-empty list with no qualifying dates returns null, a mixed list still returns the first qualifying date, and a null or empty list returns null.